Words already in a solution's custom words file are not treated as spelled correctly when the solution opens. The file only seems to be read and watched after a word is added during the session, so existing entries, and edits made to the file outside the editor, are missed. The file should be loaded and watched as soon as the package starts.

This file declares local, type-equivalent EnvDTE interfaces marked TypeIdentifier and ComImport, with the GUIDs of the real ones, so the extension does not have to reference the interop assembly. It already has the Solution members interface under GUID 26F6CC4B, which carries ProjectItem lookups, and probably _DTE above it. What it lacks is the public DTE and Solution types. The new Initialize needs them: it asks the service provider for typeof(DTE), casts the result to DTE2 and calls dte.Solution.FindProjectItem. The DTE service is registered under DTE, so asking for _DTE will probably not work. I declare DTE deriving from _DTE and Solution deriving from _Solution, keeping the same GUIDs so type equivalence still holds. I also add Constants.vsViewKindAny; I expect it to be the view kind passed when opening a project item, but the caller still needs a look.

Initialize throws when no DTE is returned and does nothing when the solution has no custom words file. WatchCustomWordsFile keeps an existing watcher when it is already watching the same file, so calling it again after adding a word is harmless. Tests should check that saved words are recognised after Initialize, that a solution without the file leaves the word set unchanged, and that repeated calls do not replace the watcher.